Two playback problems need fixing. First, a duration recording of a film or episode always starts from the beginning, not from where the viewer is watching, so it captures the wrong part. Second, on leaving full screen, a window that was maximized before does not reliably come back maximized. Recordings should begin at the current position for non-live content, and windows should return to their earlier size and state.

Two things. When a recording is requested, the item built for it copies Ad, Adres, Tur, KaynakKimlik, GorselAdres, Kunye and ToplamSaniye from Sure(), but sets no start point, so a duration recording probably starts at zero. I'll give it a start second equal to Konum() only when the mode is Pencere.KayitKipi.Sure and the stream is not Canli. Live streams have no meaningful position, and range recordings (Aralik) probably carry their own bounds, so both stay at 0. Whoever consumes that start value elsewhere still needs a look.

Leaving full screen restores WindowStyle to _eskiStil and then sets WindowState to _eskiDurum unless the window is minimized. If the window is still maximized from full screen and _eskiDurum is also Maximized, that assignment changes nothing and the new style's bounds are not applied. Entering full screen already goes through Normal first, so I'll do the same here: Normal, then _eskiDurum. A minimized window still keeps its state, now through an early return. Separately, AnaPencere should restore a minimized window to its last state, not always Normal. A test should check the start second for film versus live and for Sure versus Aralik, and that leaving full screen from a maximized window ends maximized.